A disabled child component still gets drawn, and it still gets one update on the frame it is first initialized, because the parent checks its own Enabled flag instead of the child's. Disabled children should be neither updated nor drawn. Tearing a parent down should also unload its content.

In the parent's draw pass, each child that hasn't been initialized gets Initialize and then an Update, but the guard on that Update tests the parent's Enabled, not comp.Enabled. So a disabled child still slips through one update. Draw is then gated only on comp.Visible, so a disabled but visible child is drawn every frame. I'll make the deferred update check comp.Enabled and require both comp.Enabled and comp.Visible before drawing. Initialize should still run regardless of Enabled, so a child that is enabled later is ready.

In the teardown path, FinalRemoveObjects empties m_Components, but the object never releases its own content. Calling UnloadContent right after that clears up what this object loaded, once its children are gone. A test should add a disabled child that counts its Draw calls, draw the parent and expect zero, then enable the child and expect exactly one draw.